The highest playable level, 220, is written as a bare number in several places in the level-button code, and the last world, 23, is likewise hard-coded in the menu and popup code. Adding more levels or worlds means hunting down every copy. The cap should live in one place so that extending the game is a single edit and the checks cannot drift apart.

LevelButton compares LevelIndex against the literal 220 in three places. Two decide whether the current-level highlight appears: the glow object in one spot and the CurrentLevelMat material in the other. The third, in OnClick, decides whether a click starts ClickEffect. MainMenu and WorldCompletedPopup do the same with the world number 23. The cause is duplicated magic numbers. Nothing is broken today, but raising the cap by hand in one file and not another would break things quietly.

I'll put MAX_LEVEL and MAX_WORLD on WorldContainer, since it already owns world and level lookups like GetCurrentWorld and GetCORRECTWorldByLevelNumber. Every check will reference them. I'm not keeping a local constant per class, because that only moves the duplication around. MAX_LEVEL must equal 220 and MAX_WORLD must equal 23, and every comparison stays `<=` or `!=` as it is now, so behaviour does not change. The old MainMenu comment that mentions 23 probably needs updating. A test should check that level 220 still gets the highlight and accepts clicks, and that level 221 does neither.